Every alert raised from our view models passes its display duration as a bare integer, almost always 3. Nobody reading a call site can tell what unit that is or whether 3 was a deliberate choice, and anyone wanting to change how long error or info alerts stay on screen has to hunt down scattered literals. I want call sites to say which standard duration they mean, using a small named set shared across the application. The duration an alert is shown for should not change. This matters for readability and for making the timing easy to tune in one place.

Right now each catch block and failure branch in this view model calls Framework.Services.InteractionService().Alert with a title, the message (e.Message or response.ExceptionMessage), the number 3, and an AlertType, usually AlertType.None. There is one AlertType.Info success message after an awaited operation. The 3 is a magic number. Nothing at the call site says whether it means seconds or some other unit, and since every caller uses the same value, it is really a convention copied by hand rather than a decision made at each site.

The underlying need is that the duration parameter of Alert has no vocabulary. Other view models repeat the same pattern. There are user and campaign preference screens using AlertType.Error, a badge screen calling Mivetia.Framework.Services.InteractionService().Alert with colour arguments, and a society/site screen with Confirm alerts. Fixing only this file would leave the codebase inconsistent. The change has to go through every caller, and probably through the interaction service signature as well.

I am choosing a named duration type with a MEDIUM member over the obvious alternatives. One alternative is a private const int in each class, but that scatters the definition again. Another is to drop the argument and lean on a default in Alert, but that hides intent and makes it awkward to ask for shorter or longer alerts later. A shared MessageDuration lets callers pick from a fixed set and keeps the actual number in one place. MEDIUM has to map to the same length that 3 produced today, so users see no change in behaviour. The exact mapping and the other members belong to the type's definition, and I still need to confirm that the Alert implementation on each platform turns it into the same time span.

For edge cases, the call sites differ in small ways that must survive untouched. Some are awaited and most are fire-and-forget. Some are followed by return false and one sets IsAvisHistoryAvailable = false. The badge screen passes extra colour strings. I am only swapping the third argument, so the control flow, the awaiting, the AlertType values and the message sources stay exactly as they are. I also need to check whether any caller passes a value other than 3. Such a caller would need a different member, not MEDIUM, or it would silently change behaviour. And if Alert keeps an int overload for compatibility, a forgotten literal would still compile, so I would rather replace the signature outright and let the compiler find every remaining caller.

Beyond the view models, the interaction service interface and each of its implementations need the new parameter type. So do any mocks or test doubles that implement it. MessageDuration must be reachable from the SolvoVio.Common.ViewModels namespace, which may mean adding a using directive wherever the type lives.

A test should pin down two things. First, MEDIUM converts to the same display time the old value of 3 gave, so the refactor is behaviour-neutral. Second, a view model that hits its exception path calls Alert with the error title, the exception message, MessageDuration.MEDIUM and the expected AlertType, and still returns false where it did before.